Two problems with accounting entries. First, entries saved before entries were tied to a company carry company 0. The entries list shows them to every company, but editing the account, account name or reference of such an entry does not stick. Second, regenerating the payroll ("ROL") entries for a period can fail, for example when that period's payroll has no details left. When it does, the period's existing payroll entries should stay exactly as they were, with their debit and credit totals, rather than being lost.

The entries list already treats a row with EmpresaId 0 as visible to every company. The edit path probably filters only on the current company's id, so an update on a legacy row matches nothing and silently does nothing. I want editing to accept exactly the rows the list shows. I don't want a migration that rewrites the old zeros to some company, because I can't tell which company owned them, and the list would still have to handle 0 either way. For GenerarAsientosRol, the period's ROL entries are probably deleted first, and the new ones are built afterwards. When building throws, as it does when the period has no payroll details, the delete has already gone through. The fix is to run the delete and the inserts as one transaction on one connection, so that any exception rolls both back. Checking for details up front would cover only this one failure, not other errors later in generation.

The tests should pin both behaviours down. For the legacy case, I insert a row directly with EmpresaId 0 in a fresh period, find it through GetAsientos, edit it with UpdateAsientoEditable, and read it back with the new values. For payroll, I generate for a period with one 800 detail and check the debits. Then I delete that detail, assert that regeneration throws, and assert that debits and credits still both sum to 800. Each test uses its own period so the tests don't interfere with each other.

The test fixture needs one more change. On Linux, Initialize fails when it reaches RefreshEmpleados, because that method names MessageBox and WPF cannot load. The rubros refresh that follows it is therefore skipped, and that refresh also creates RubroCuentas, which payroll generation probably relies on. The fixture's catch block should call Db.RefreshRubros itself.